The server-side implementation of the V10Preview1 plugin API has to compile against the V10Preview1 API assembly specifically, even when another assembly that declares the same IxteMex.Api namespaces is referenced in the same project. Today the operation and notification service implementations and the Projector name API types through plain IxteMex.Api namespaces. The compiler cannot tell which assembly's types are meant, so the build breaks or binds to the wrong version. Every V10Preview1 implementation file should clearly use the V10Preview1 API contracts, and runtime behaviour should stay the same.

OperationServiceInternal implements IOperationServiceInternal through a set of explicit interface methods, such as GetProductGroups, GetProductCategories, GetMeasuringUnits, GetCookingPlaceTypes, GetPriceCategories, GetDiscountTypes and GetDiscountCards. Each one returns an IReadOnlyList of an API interface. Because the code sits inside namespace IxteMex.Api.V10Preview1, those return types are written in the short form Api.Data.Assortment.IProductGroup or Api.Data.Orders.IDiscountType. The file also imports IxteMex.Api.Data.ProductStocks and IxteMex.Api.Data.Brd at the top. All of these names resolve through the global namespace, which means any referenced assembly that contributes to IxteMex.Api can supply them.

That is the problem. Once a second assembly with the same IxteMex.Api.* namespaces is referenced next to the V10Preview1 API assembly, those names become ambiguous or bind to the wrong types. An explicit interface implementation has to match the interface's signature exactly, so a wrong binding does not stay local. It breaks the compile for the whole class. The fix I want is to give the V10Preview1 API reference its own extern alias, IxteMexApiV10Preview1, and to route every API type through that alias. With the alias in place, those types no longer come in through the global IxteMex.Api namespace at all. The project reference has to carry that alias, and I still need to check the project file for it.

The code points to two lighter options, and neither works. I could keep the short Api.* form and depend on the enclosing namespace. But with an alias-only reference, the enclosing IxteMex.Api namespace no longer contains the API types, so the short form stops resolving. I could also add a using-alias for each type, the way the Projector already does for OrderItemCourse. That would mean dozens of aliases across several files. Instead, each file will start with the extern alias and switch its top-level usings for the API data namespaces to the aliased form. Inside the namespace block I add using IxteMexApiV10Preview1::IxteMex.Api and, where needed, IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. That keeps relative references like Exceptions.EntityNotFoundException and the IOperationServiceInternal interface resolving as before. For the explicit return types, I spell out the alias-qualified name in full so the binding is unambiguous.

I have to be careful not to alias the namespaces that belong to this implementation assembly. IxteMex.Api.Extensions, which supplies DisconnectableMarshalByRefObject, and IxteMex.Api.V10Preview1.Data, which holds the Projector, probably live here and should stay unaliased. If I aliased them, the local types would be hidden. The logging code, the Guid trace ids and the projection calls stay exactly as they are. Only the type names change.

The same treatment has to reach every other partial of OperationServiceInternal, including the TryGet and Get lookups for IPointOfSale, IOrderType and IProduct. That includes the typeof arguments passed to EntityNotFoundException, so the exception still reports the plugin-facing interface. The notification service's EntityChangedEventArgs projections need it too, and so do the Projector's CreateFrom overloads. While editing the Projector, I can drop the usings that no longer resolve or are unused, such as Guards, Common.Data, Orders.DiffLogs and Services.Data.Assortment. Further files probably need the same pass, and the compiler will point them out.

The main test is a clean build with both API assemblies referenced. Beyond that, a test should check that the lists returned through IOperationServiceInternal, and the exception type reported by the Get lookups, use interface types from the V10Preview1 API assembly. It should also check that the contents are unchanged, for example that deleted product categories are still left out and that entity-store order is kept.